The pattern matcher's field `matchAll` is misleadingly named. It is set whenever the pattern contains any `*` or `?` wildcard, not only for a bare "*", so readers assume it means "matches everything". The field should be named for what it actually records, so the exact-match branch and the related property read correctly. Matching behaviour must not change.

Today the parser sets `matchAll` to true in three places: when the whole pattern is "*", when it meets a `*` (an AnyRun node), and when it meets a `?` (an AnyChar node). The match routine then uses `!matchAll` to pick the literal path. That path compares the pattern with the whole value, or with its last segment after '/'. A property getter also returns the field. So the flag really means "this pattern contains wildcards", and the name suggests something much narrower. Someone reading the match routine could easily think a pattern like "a?.ashx" skips the literal path only because it "matches all". I'm renaming the field to `hasWildcards` and leaving every assignment and check where it is. This is a pure rename, the same kind of naming cleanup going on elsewhere in this assembly.

I'm not splitting it into two flags, one for the bare "*" case and one for wildcards. The MatchAll node kind already marks the bare "*" case, so a second flag would only duplicate it. The public property's name is outside this field rename, so I'm leaving it as is. I still need to check its callers separately. Existing tests for literal, "*", and "?" patterns should pass unchanged.